In this report's event handlers, each text component gets its number format assigned after it has first been cast to StiText, although the variable's own declared type probably already exposes TextFormat. The cast adds noise in a dozen near-identical handlers, hides what type the code really relies on, and could fail at run time if the component is ever not a StiText. The number formatting should work the same way everywhere without the extra cast, and the rendered values should keep their current formatting: decimal places taken from the source text and spaces as group separators.

Every one of these handlers follows the same pattern. It looks for a separator index in the component's text. If the index is not -1, it sets length to the number of characters after that index, reading the value through ((StiSimpleText)(text)).Text.Value. It then builds a StiNumberFormatService with ".", that length, " " as group separator, 3 as group size and the other fixed arguments, and assigns it through ((StiText)(text)).TextFormat. The computation is fine. The problem is the wrapper around the final assignment.

The TextFormat assignment is cast to StiText. Probably the variable `text` is already declared with a type that has TextFormat, so the cast does nothing useful. At best it is noise. At worst it turns a compile-time guarantee into a run-time InvalidCastException if a component that is not a StiText ever reaches the handler. I want the assignment to go straight through the variable so the compiler checks that the property exists on the declared type. I still need to check how `text` is declared in each handler before relying on that. The removal only compiles if that type carries a settable TextFormat of a compatible type, and the compiler will tell me at once if it does not.

I could instead add a type check such as an `as StiText` with a null guard, but that would quietly skip formatting for unexpected components, and there is no case for that here. Pulling the whole block into a shared helper is also possible, since the twelve handlers are near copies. That is a bigger restructuring than the problem needs, though, and these handlers are probably laid out to match how the report engine wires up events. So I keep each handler in place and change only the assignment, the same way in all twelve places, so they stay uniform.

I am leaving the ((StiSimpleText)(text)) casts used to read Text.Value alone. They probably exist because Text lives on StiSimpleText and not on the declared type, and changing them would be a separate question that needs its own look. The existing comment in the first handler notes that any trailing characters after the digits are also counted in length. That behaviour stays as it is: I am not touching the substring logic, the index check, or the arguments to StiNumberFormatService.

For edge cases, nothing changes on the path where index is -1. length keeps whatever value it had before the if, and the format is still assigned with it. The format object and all its arguments stay exactly as they are. The only behavioural difference comes if a component reaching the handler is not a StiText. Before, that would throw at the cast. Now it works through whatever type the variable declares, assuming the declared type is not narrower than StiText.

A test should render the report with values that contain a separator and check that the decimal places match the digit count after it. It should also include values without a separator to confirm the fallback length is used, and it should confirm that grouping still uses a space every 3 digits. The output should match what the report produces today.